When a scene unloads or the game quits, flag pieces still report themselves lost and leave a destruction effect. That depends on GameLogic surviving teardown. Also, once a move's battle destroys a flag and ends the game, play carries on as if the turn were normal. Only flags lost in play should end the game, and the game should then stay ended.

Today OnDestroy calls GameLogic.singleton.FlagDestroyed for every flag, whatever caused the destruction. That includes scene unload, as the old comment admits, so teardown order matters and the singleton may already be gone. The effect after it also spawns during unload. I would rather gate on gameObject.scene.isLoaded, which is false while the scene is being unloaded and probably on quit as well, than null-check the singleton. The null check would still let a surviving GameLogic be told about a fake loss. The same gate stops the effect. In Update, when delta reaches 1 the code clears anim and resets delta to 0, then falls through and advances delta again. The piece takes one more animation step after the move has finished. Returning there ends it cleanly.

GameLogic needs a matching change. After the move resets its visuals, it should stop when Phase is EndGame and not run the turn-flip and bonus logic, which would otherwise undo the ended state. The test should assert that Phase is EndGame after a flag capture, alongside the panel and win-text checks.